The Resources-backed loader only offers synchronous asset loading by name. Callers also need to load a texture by path and get it through a callback, and to ask the loader to free assets nothing uses any more. Without these, code written against the fuller loader interface cannot build or run.

Today the loader class in the Loader namespace has only LoadAsset<T>, which ignores the ResourceTag and calls Resources.Load<T>. Callers probably expect a texture load with a completion callback and a release call. So I am adding LoadTextureByWWW(path, component, onFinish) and ReleaseUnusedAssets(releaseAll, async). The texture load runs as a coroutine on the caller's MonoBehaviour. It yields one frame and then passes the result of LoadAsset<Texture>, which may be null, to onFinish. That keeps the callback asynchronous the way a real WWW fetch would be, without any network code. The loader is not a MonoBehaviour, so the coroutine needs the component.

Resources keeps no groups, so ReleaseUnusedAssets ignores both flags and calls Resources.UnloadUnusedAssets. The new using of System makes Object ambiguous between System.Object and UnityEngine.Object, so I alias Object. Tests should pin down that onFinish runs a frame later, that a missing path gives null, and that a component which is destroyed or inactive stops the callback.